The method that sends a handelsproduct to the export service through AddExportHandelsProduct copies isActive, MutatieDatum and MutatieUser into local variables with the same names as the properties, only to pass them straight on. These shadowing copies make the method harder to read and suggest the values are changed along the way, which they are not. The method should read plainly, with the service receiving exactly the same values as before.

At the moment the method takes the service from GlobalStuff.SvcZindex() and reads the session id. It then declares locals isActive, MutatieDatum and MutatieUser, copied from the properties of the same names, and passes them as the first value arguments to AddExportHandelsProduct. Nothing touches them in between. Because the locals carry the property names, a reader has to check that "MutatieDatum" in the call means the local and not this.MutatieDatum, and then confirm they are the same value anyway. I will drop the three copies and pass this.isActive, this.MutatieDatum and this.MutatieUser directly. These are by-value parameters, so that is allowed. C# evaluates arguments left to right before the call, so each property is still read once, before the service runs. If a getter had side effects, the only change would be that the reads happen during argument evaluation, after the read of this.UID rather than before it. I would still glance at the getters to be sure they are plain.

The uid local has to stay, because UID is passed by ref and a property cannot be passed as ref. The same goes for the assignment back to UID afterwards. The HTML-encoding of the text fields and the existing comments are left as they are, since this is only a readability cleanup. A test that records the arguments AddExportHandelsProduct receives should show the same isActive, MutatieDatum and MutatieUser values as before, and the same uid round-trip into UID.